The per-model sync configuration classes are hard to read. Every time they touch the main view model's sync group properties (all, pair, gain and delay) they cast them down to the concrete group-definition types. The loops that clear gain and delay link state on the output channels are written in a stiff, noisy style with unclear names. I want this configuration code to read plainly, with no redundant casts and conventional loops, and to behave exactly as it does now. Many device models copy it, so the noise spreads and hides the real layout logic.

Today `SetConfig` and the default-layout method in this class reach the sync groups through `mainVm.SyncGroupVM`, `SyncPairGroupVM`, `SyncGainGroupVM` and `SyncDelayGroupVM`. Some accesses are explicit casts to `ViewModel.AllSyncGroupDefine`, `PairSyncGroupDefine`, `GainSyncGroupDefine` or `DelaySyncGroupDefine`. After the gain or delay group is rebuilt, the method walks `ActiveDeviceData.OutputChannelDatas`. For every output it clears `Affected`, `Linking` and `LinkingGroup`. It does this with a two-step variable declaration, a fully parenthesised condition, `outputIndex = (outputIndex + 1)` and the name `allOutputHandlers`, even though these are output channels and not handlers.

The casts are what I want gone. The plan is for the main view model to expose these properties as their concrete group-definition types. Once it does, the casts here add nothing, and the local variables already have the right types, so plain assignment works. Sibling configuration classes do the same thing in three styles: hard casts, `as` casts, and one spot with a comment warning that the `as` result is used without a null check. I am cleaning those up alongside this one. I still need to confirm the property types on `MainViewModel` really are the concrete classes; otherwise these assignments won't compile. I also need to check that nothing assigns a different subtype to those properties.

I am not making the locals `var` or inlining the group variables. Keeping `allGroupDef`, `pairGroupDef`, `gainGroupDef` and `delayGroupDef` with their explicit declarations keeps the method's shape recognisable next to its siblings. It also keeps the explanatory comments about group counts and output-type matching sitting next to the code they describe. For the loops, I am renaming `allOutputHandlers` to `outputChannels`, using `outputIndex++`, and declaring the element variable with its initialiser. I am keeping the shared `outputIndex` and `outputChannels` locals at the top, because both the gain and delay blocks reuse them. Folding the two loops into a helper would be tempting, but the gain and delay blocks touch different status objects. A helper would need a selector and would make the intent less obvious for a very small gain.

Behaviour has to stay identical. The channel-count branches, the `Setup` arguments, `GroupCount = 1` on the gain group, and the conditions that decide whether gain or delay are rebuilt all stay as they are. The per-element cast from `Interface.IOutputChannelData` to `Data.OutputChannelData` remains. That array is still typed by the interface, so an output that is not the concrete data class would still throw exactly as before. The only edge that shifts is the failure mode for a mistyped view-model property: it becomes a compile-time error instead of an `InvalidCastException` at runtime. For the `as` sites in sibling files, it replaces a possible null dereference.

Beyond this file, the same cast removal is needed wherever `SyncGroupVM` and the other sync properties are downcast. In one sibling, `OutputChannelDatas` is passed through `ToArray()`, which looks unnecessary if the property already returns an array. I want to confirm that before dropping it, because it changes whether that loop works on a copy. Once it is dropped, the `System.Linq` import there can go. Other siblings only need cosmetic tidying: unparenthesised chained assignments, a trailing `return;`, and clearer local names.

A test should pin down the observable result of the default-layout method for channel counts below 8, exactly 8, 9, 10 and 11. It should check the all-group count and its setup, and the pair setup under both settings of `UseOutputTypeMatchPolicy`. It should also check that whenever gain or delay is rebuilt, every output ends with `Affected` and `Linking` false and an empty `LinkingGroup`. A case where the gain or delay layout is already current should confirm that the output link state is left untouched.